The test suite keeps repeating the same setup. Several test classes each define their own private helper that loads the sample world with cheats on, applies an optional edit and opens one tab. Other classes carry their own mouse-hover and object-placing helpers, and some scenarios are checked in more than one class. All of this makes the tests longer and easier to let drift apart. I want every test to use one shared way to open a tab with cheats and edits, and each scenario to be checked in one place only, with the behaviour they cover unchanged.

In the teleport tests there is a private `Open(Action<JObject> edit = null)`. It calls `Load` with a lambda that first runs `Session.Cheats(w)` and then the optional edit, and after that calls `Session.Open(Tab.Teleport)`. `AdminTabTests` has its own `Open` too, but that one only forwards to `Session.OpenWithCheats(Tab.Admin, edit)`. So the shared entry point already exists, and the teleport helper is a hand-rolled copy of it. Keeping both means two places decide what "cheats on" means, and they can drift apart without anyone seeing it.

I'll drop the private helper and call `OpenWithCheats(Tab.Teleport)` directly, unqualified, the same way this file already calls `Load`, `Click` and `Run`. Where a test edits the world, I'll pass the lambda through. Two examples are setting `w["world"] = "Asgard"` and replacing `players` or `locations`. I could keep a thin one-line `Open` wrapper per class, but that is the very pattern I'm removing from the admin tests. Naming the tab at each call also makes each test say plainly which tab it opens. The admin tests get the same treatment. Their little `Add` helper for appending to `objects` gives way to a shared `Session.Place`. In another class the local `MouseTo` gives way to `Session.Hover`, so hovering a control by its label lives in one place.

The one subtle point is the order of the edit. The old teleport helper applied cheats first and the edit second. The edits only make sense that way: the `world = "Asgard"` override and the replaced `players` array must not be overwritten by the cheat defaults. I still need to check that `OpenWithCheats` applies `Cheats` before invoking the edit. It also has to leave the fixture in the same state when `Restart(typeof(Spots), ...)` runs just before it. The spots tests depend on the restarted file being read when the tab opens.

Some tests are duplicates, and I'll cut them. `AdminOnlyButtonsAreGreyedForAClientThatIsNotAdmin` checks the "you are not an admin" / "you are an admin" header lines and the greyed Save button. The session tests already walk through the same non-admin and admin loads. So I'll fold the two `Tall.Show` header checks into that test and delete the admin-tab copy. The plugin test about `x2` doubling Swords experience and the destructive-button confirmation test are also going. So is the teleport `BackReturnsAndSurvivesARefusal`. Before deleting each, I need to confirm that its behaviour is pinned elsewhere. For Back, that means the "can't teleport again just yet" refusal and the Back button disabling once history is used up. If it isn't pinned, the assertions belong in a surviving test, not nowhere. The threat-scan test and the header comment that lists it also come out. That follows whatever else changes around the surveillance plugin, and it needs a look to make sure the two stay in step.

Nothing about production behaviour should move. The surviving tests must assert exactly what they did before. Pick-on-map sends `goto 200 200` and closes the map, and Escape cancels. Back keeps ten hops of at least 10 m per world and resets on reopen. Saving names spots and writes the file. Deleting rewrites the file while keeping other worlds' lines. Bring words are unique ignoring case. Locations produce the expected `findtp` tooltips, and disabled ones are skipped.

The test that matters most here is one that pins the shared helper itself. It should open a tab with an edit that overrides something the cheats also touch, and check that the edit wins. If the order ever flipped, the Asgard and player-list tests would fail, but only indirectly. A direct check would name the real cause.